Operators whose method is marked with the IfAnyChanged attribute should execute only when one of their inputs has actually changed since the last evaluation. Nothing currently confirms this for method-based operator nodes, and the sink pins may not expose the change information such a check relies on. I want a regression test proving that evaluating a patch repeatedly with an unchanged input does not re-run the method, that changing the input does re-run it, and that the output still reflects the latest value.

The test helper Operator(string method) always looks the method up on Arithmetic. The CollectingOperators test works around this by building a RootFunctionOperatorNode inline with its own MethodOperatorGenerator and FriendlyDefaultFactory. I need a second operator from CollectingOperators, and copying that inline block again would be wasteful. So I give Operator an optional Type parameter that defaults to Arithmetic when null. Existing callers keep working unchanged, and the Sum test shrinks to a single line.

For the new behaviour I add a static float Twice(float value) to CollectingOperators, decorated with SeldaVik.Runtime.Attributes.IfAnyChanged. A static Runs counter records every invocation. The test sets Value to 3 and resets Runs. It then evaluates twice, sets Value to 4, and evaluates once more. It expects exactly two runs, one for the first evaluation and one after the change, and an output of 8. Checking the output as well matters, because a skipped run must not leave a stale value once an input has really changed.

For the skip to work, the generated operator needs a way to ask its input sinks whether they changed. AbstractGenericSinkPin<T> therefore also implements SeldaVik.Core.IChangedChecker. How the generator consults that interface for IfAnyChanged methods still needs a look. In particular, I should confirm that the very first evaluation counts as a change, which is why the test expects the first run. Runs is static, so the test resets it after setup rather than relying on its initial value. That keeps the count correct even if other tests in the class touch the counter.